Once a book has been fully downloaded, its shelf entry should switch to update checking only. Today, finishing all chapters clears the update markers but leaves the book still flagged for full re-sync. The update check and the whole-shelf sync then keep treating a complete book as unfinished.

At the end of the book sync, once every chapter is present, the code loads the UserBook with DBService.UserUBook. If HasUpdate is set or NewChapterCount is non-zero, it clears both and saves. The existing comment says the flag is cleared only on completion so that a whole-shelf sync retries an unfinished book. Nothing moves a finished book over to the update-check-only state, so CheckUpdates and SyncWholeShelf probably still handle it like an incomplete download.

My plan is to set CheckUpdate to true in the same place. That condition is the one point where completeness is already known. I also widen the guard so a book with no pending update, but with CheckUpdate false, still gets written once. Setting the flag anywhere else would risk marking a partial download. Books that are already complete and already have CheckUpdate set are skipped, so no extra database write happens. The comment needs a note about the new state. A test should sync a book fully and assert CheckUpdate is true. It should also confirm a partly synced book keeps CheckUpdate false.